Identifying the model from a package file fails badly on bad input. If the file cannot be read or is too large, the call returns early and leaves the three model codes and the model name from the previous file, so callers can act on stale data. A zip whose comment is not a package can also make the parser read past the end of the data and throw, not just report "not a package". An unknown code total can also count as a match. Bad files should give a clean "no model" result every time.

Right now, when `FiletoByte` returns null, the method returns `state` right away. The existing comment admits that `x1005`, `x1006`, `x1007` and `FileModelName` keep whatever the last call left in them. The fix is to clear them there, to -1 and the empty string, which are the same values used when the name check fails. I prefer this over moving the whole reset above the read, because it keeps the existing flow. The comparison also has a gap. `Model_Check_string` can probably return an empty string for a total it does not know. If `FileModelName` is also empty, `Equals` succeeds and the codes survive. So I also reject the result when the looked-up name has zero length.

The comment parsing is the bigger problem. It indexes `data` at `address + key_pos + i` and `address + 61 + i` for `key_length` bytes. It then reads one byte at `address + 4 + 3 + Pwd` and derives a name length from it that can be anywhere from 0 to 255. After that it reads that many bytes from two regions, the second ending at `address + 67 + pwd_length`. None of these reads are bounds-checked, so a short or foreign comment produces an IndexOutOfRangeException. I want explicit range checks before each read loop, returning the existing default `b`. Catching the exception would hide real bugs. Exact comparisons matter here. The single-byte read needs `>=`, while the range ends use `>` because the last index read is the end minus one. Since the masks end with the 96-byte comment, any name length above 29 now fails the check. That is the right result.

Callers probably need a look to confirm that they treat `b` and the -1 codes as "unidentified". Tests should cover four things. A valid package followed by an unreadable file should leave all codes at -1 and the name empty. A zip with a short or garbage comment should return without throwing. A name-length byte that decodes above 29 should be rejected. A code total with no known model should never count as a match.